Our XPO persistent classes mark long text and binary columns with a bare Size(-1). The reader has to know that -1 means "unlimited". The same literal is spread across many classes and their doc comments. Please make these declarations say what they mean by using XPO's own named value for unlimited length, and update the comments that mention it. Mapped column sizes and generated schema must stay exactly as they are. This is a readability and consistency cleanup, not a schema change.

Across the Database_Objects classes, string properties such as Req_Product_Description, Notes, External_Notes and Description carry [Size(-1)] next to their Persistent attribute. A byte[] Value property used for serialized layouts does too. The -1 tells XPO to map the column as unlimited length instead of its default of 100. Several doc comments explain this by repeating "Size(-1)". One spells it "Size -1", and one generated-style class writes DevExpress.Xpo.SizeAttribute(-1) fully qualified. The magic number is the whole problem: it is easy to mistype, and it reads like an error to anyone new to XPO.

SizeAttribute.Unlimited is the constant XPO exposes for this purpose, so I'll use it everywhere instead of a local constant of our own. Each site keeps its existing form. The short-form classes use Size(SizeAttribute.Unlimited), and the fully qualified class uses DevExpress.Xpo.SizeAttribute(DevExpress.Xpo.SizeAttribute.Unlimited). Combined attribute lists like [Persistent("Description"), Size(...)] keep their order. The comments that name the old literal change too. That includes ones on properties that deliberately lack the attribute, such as Error and the Internal_Notes mapping that differs from tblQuoteHeaders. Otherwise they would point at a spelling that no longer exists.

I should grep the rest of the project for any remaining Size(-1) or SizeAttribute(-1), including the files I haven't opened yet. The constant should equal -1 in the XPO version we reference. If it does, nothing changes at runtime. A useful test compares the column sizes XPO reports for these members, or the generated schema, against the current output, including the byte[] column, and expects no difference.